With all inventory slots full, picking up an item leaves it in the world but still counts it, so the player seems to hold oxygen they don't have. Also, pressing an empty slot leaves the previous item's info panel open. Both behaviours should be fixed and covered by tests.

Right now `InventoryManager.PickUp` bumps the per-type counters, such as `oxygenCanisters`, before it searches for a free slot. With all slots full, the item stays in the world but the count still rises. `InventoryButtonPressed` on an empty slot records `lastPressed` and the indices, then returns without touching `itemInfo`. The panel keeps showing the earlier item, even though Use and Drop would act on a null `lastPressed`. I'm moving the counter updates inside the branch that actually places the item, and closing `itemInfo` on an empty slot, instead of guarding Use and Drop separately.

In the full-inventory test, the fuel canister is already left behind. I'll also loot `OxygenCanister(Clone)` and assert `Inventory.HasOxygenInInventory ()` is false, which probably reads the oxygen counter. In the driving test, I'll open slot (0, 1), which is probably empty there, and assert `itemInfo` is inactive. Then I'll reopen (0, 0) so the existing close check still runs against an open panel.